Once a DirectShow capture device has been stopped, starting it again does not bring back a working trigger monitor, so capture triggers stop working after a restart. Separately, when the new-frame handler turns the video feed off, it can hang. Restarting should behave like a first start, and disabling the feed should not block.

Start goes straight from logging into looking up the device moniker. It never clears _isShutDown and never creates _trigger. If Stop has set the flag and released or nulled the trigger, a restarted device runs with no trigger monitor. So at the top of Start I reset _isShutDown to false. If _trigger is null, I create a fresh GCSTrigger for XI100D_SDI with FallingEdge and attach Triggered. The null check keeps a live trigger from being wired twice. Whether Stop actually nulls _trigger still needs a look. The Sensoray device gets the same fix with its DLL2253 trigger.

In video_NewFrame, the disable path calls SignalToStop and then WaitForStop. That handler runs on the capture thread, so waiting for that same thread to end can deadlock. I'll only signal. I'll also return right after logging, so the rest of the frame handling doesn't run with _videoSource already null. A test should check that a stopped trigger reports no more edges, including one stopped before its polling thread starts.